Opening a detail form from the CashBook Excel import screen fails when the main form text or the main bar manager is null. Building the constructor type array throws before the form launches. The form should open even when either value is missing.

Right now LaunchAppForm builds the Type array for ThreadForm by calling GetType on myDBSetting, myMainFormText and myMainBarManager. If the title or the bar manager is null, GetType throws a NullReferenceException before ThreadForm is created. The existing comment even says both must be non-null, but callers cannot always promise that. The target constructor is declared as (DBSetting, string, BarManager), so the types are known ahead of time. I can write typeof(string) and typeof(DevExpress.XtraBars.BarManager) instead of asking the runtime values. The null values still go through in the object array. I am leaving myDBSetting.GetType() as it is, since that setting is always expected to be present.

Using the declared types is better than adding null checks, which would only block the launch. It also means a BarManager subclass no longer changes which constructor is chosen. That should still match, because the parameter is declared as BarManager. The same pattern sits in the ImportFromExcel2 CashBook, Debtor and Creditor launchers, so they get the same fix. The comment here also needs updating. A test should launch with a null title and a null bar manager and check that the form opens.